Two bugs in character code. First, a leader or partner counts as on-screen unless it is off-screen on both axes at once. It should count as off-screen when it is out of range on either axis. Second, the life-steal effect callback can crash when the created effect is not a particle effect. An old effect's end can also wipe the reference to a newer effect.

The visibility check takes the camera's 3D screen size and compares the horizontal and vertical gaps between the two characters against s.x + 0.2f and s.y + 0.3f. It returns false only when both gaps are exceeded, so a character far away on just one axis still counts as on-screen. That is logically wrong for a bounds test. Joining the two conditions with OR fixes it and keeps the margins as they are. A test should place a character beyond s.x + 0.2f horizontally but aligned vertically, and expect false.

In the suck-blood callback, `e as ParticleEventEffect` can yield null, and subscribing to OnOvered then throws. I'll cast to a local and return early if it is null. The OnOvered handler currently nulls mSuckBloodEffect unconditionally. If a second effect is created before the first finishes, the first one's end clears the live reference. I'll capture the local and clear the field only if it still points to that effect. Tests should cover overlapping effects and a non-particle result.